Fields that hold references to objects owned elsewhere are marked with a mixture of unrelated attributes across the codebase: NotOwned in some places, and SimpleLayout, CategoryDto, PragmaCmd, IndexedNode, DotClass, UIntConstant and InflectorRule in others. These fields should all carry one consistent marker meaning "borrowed reference, not disposed or owned here". That way ownership intent is readable and can be checked uniformly.

Right now TReportFormulaParser tags Band, Report and Expressions with NotOwned. The value holder further down tags Image, HyperLink, ImageSize, Autofit, FormulaContext, Xls, DeferredActions, PendingFormats and AppliedFormats the same way. Other classes use a whole zoo of attributes for the same purpose, such as CategoryDto, SimpleLayout, PragmaCmd and DotClass. One is even fully qualified: FlexCel.Core.SimpleLayout. Because the names differ, neither a reader nor any analyzer can tell that they all express the same intent. These fields hold references whose lifetime belongs to someone else. One example is the Xls ExcelFile, and another is a CmsSigner passed in through a constructor. One field sits under a CA2213 pragma, so the marker probably matters for dispose analysis.

I'm standardising on a single Borrower attribute and applying it in place of each of the old ones. I'm not adding per-field comments or relying on the pragma alone, because an attribute stays attached to the field and can be queried. Static readonly Encoding fields get it too. Anything that reads the old attribute names still needs a look and must be pointed at Borrower, otherwise borrowed fields would silently be treated as owned. The fully qualified usage needs FlexCel.Core.Borrower to exist in that namespace. A test or analyzer run should confirm that these fields are still not flagged for missing disposal.